The local variables in the method that opens a backup share's network root in Explorer have vague, poorly cased names (tmp, networkroot). We want them to read clearly, in line with the naming cleanup across the installer, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the method splits the backup path on backslashes, dropping empty entries. It rebuilds \\server\share from the first two pieces and opens that in explorer.exe through a shell-execute ProcessStartInfo. The result goes into a variable called tmp, and the root is called networkroot. Neither name says much, and the casing of the second doesn't match the camelCase used elsewhere. It's the same kind of cleanup I'm doing in other files, like messge, gb, inputBlock and Formsmb. I'll rename them to parts and networkRoot and update the one place networkRoot is used, the Arguments property.

This is a pure rename, so the logic stays as it is. A path with fewer than two parts would still throw on the index. Fixing that is a separate change and doesn't belong in a rename. Nothing outside the method refers to these locals. A test only needs to confirm that a path such as \\host\DbBackup\sub still resolves to \\host\DbBackup.